The day summary bar and the per-strategy "today" figures only count records whose outcome is exactly Bought as real spending. Other outcomes that also represent money actually spent are left out, so the displayed spend understates what went out. The totals should reflect every record that truly counts as spent.

Right now the summary at the top sums TotalYen over `_autoLog.Records(day)` filtered by `r.Outcome = AutoBuyOutcome.Bought`. The per-strategy section filters `todayOfStrategy` the same way to build `primaryRaces` and `primaryYen2`. That equality check is too narrow. Any record that means money actually left the account but carries a different outcome value is silently dropped from both the yen total and the race list. I would rather not list the extra enum values at each call site. The two places would drift apart, and probably other views would too. So I am putting the rule on the record as `CountsAsSpent` and using it in both spots. Test totals still filter on `AutoBuyOutcome.Test`, and I leave them alone.

I still need to define `CountsAsSpent` on the record type and decide which outcomes it covers. Bought must stay included. Test must stay excluded, or test yen would be counted twice.

A test should build records for each outcome and check two things. First, the primary sum equals the yen of exactly the spent outcomes. Second, test records never enter it.